Two problems show up in the mail analytics reports. When filtering to the latest session, the filter refers to a column name that is not in the loaded table, so the DataView filter fails and the session filter does not work. Separately, the room mailbox "top users" report on the Access store just returns whichever ten rows come first, not the busiest users of the current session. Both should report correctly.

At both places where the latest session is picked, the code computes max from the "SessionId" column of dtTable and then sets DefaultView.RowFilter to "T0.SessionIndex = max". The existing comment already explains why this is wrong. RowFilter is evaluated by DataView against the table's own column names, not sent to the database, and "T0.SessionIndex" reads like a SQL alias and column that the loaded table does not have. The fix is to filter on "SessionId", the same column max comes from, in both places. Changing the query so it projects a column with that odd name would be the wrong direction. Only the filter text changes; the max != 0 guard stays as it is.

For lbiRoomTopUsers in the Access branch, the query is "SELECT Top 10 * FROM tablename" with no WHERE clause and no ORDER BY. Access then returns an arbitrary ten rows drawn from all sessions. I'll restrict it to [sessionindex] = AnalyticsDataCollection.sessionIndex and order by [Total Count] desc. [sessionindex] and [Total Count] are probably the names in the Access table, but I still need to confirm that. Ties at the tenth place can make Access return more than ten rows. A test should load data from several sessions and check two things: the filtered view keeps only the max SessionId rows, and the top-users result has the current session's rows sorted by [Total Count] in descending order.